Operation log entries across the business components do not use one consistent set of log types. The same kind of action is tagged differently depending on where it happens. A create appears as Insert, New, NewData, 新規作成 or BCInternalCreate, and erases and modifies vary in the same way. In the journal component, the internal create and erase paths log under their own BCInternal types, unlike a normal create or erase. Anyone filtering or reporting on the operation log by type misses entries. Journal create and erase should log under the same general create and erase types used everywhere else.

The journal component marks its two CreateInSupportTransaction_Internal overloads with OperationLogEntry using OperationLogType.BCInternalCreate, and Erase_Internal with OperationLogType.BCInternalErase. The message templates are ordinary, such as "伝票[@Date @Number]@Reserveを作成" and "…を削除", and ForceTarget is set. So these entries describe a journal being created or deleted, but they carry a type that nothing else in the codebase shares. The other components are moving to a small common vocabulary of Create, Modify, Erase and ChangeCode, so the journal methods need to use it too.

I am only changing the log type argument. The MethodException attributes keep ErrorVerb.BCInternalCreate and ErrorVerb.BCInternalErase. Those control error classification and error codes, not what appears in the operation log, so they stay the same. Whether a call is internal is already known from the method and its call path. Putting it into the log type would split one kind of operation into two categories for anyone reading the log.

Some things still need checking. After the unification, the BCInternalCreate and BCInternalErase enum members may no longer be referenced. That depends on the enum's definition and its other users. Existing stored log rows may hold the old type values, and any report or screen that filters on them would need to follow. I also need to confirm how a stored type maps to display text, so history still reads sensibly. A test should call each of the three attributed journal methods and assert that the operation log record has type Create or Erase, with the summary still built from Date and Number, plus Reserve for the creates. Another assertion should show that a failure still reports the BCInternal error verb and the same error code.